In TaFang, an AI hero standing left of x = 13 never turns back for an enemy that is behind it, to its left. It keeps routing rightward instead. It should go back and engage that enemy, so enemies slipping behind the hero are still fought.

Today the path choice in PlayerAICom depends only on the hero's own x. Right of x = 13 it paths to m_aTargetControl. Otherwise it paths to a point 10 units further right, and only if that point is a map node. So a hero at x = 12 whose target sits at x = 4 keeps aiming rightward and never closes on the target. The fix is to also path straight to the target when the target's x is less than the hero's. I'm keeping the forward-point heuristic for targets ahead, since that still drives the lane advance. The rewritten comment should state the new condition.

An enemy at the same x is still not treated as behind. A test should place a tough enemy at (4, 7.5) and the AI hero at (12, 7.5). After a few seconds it should assert that the hero is within fViewDis of the enemy.